The connection type that links semantic nodes now carries the Telvenex.Mind semantic node on both ends (Parent and Child), and serialization and the new model tests are built on that. The older SemanticNode in Semantics.Base reads and writes those same connections, so it no longer builds against them. I want the Semantics.Base node to compile again and keep its behaviour: child and parent navigation, core and sense leaf lookup, sub-node and tree-path search, copying, and adding or removing children. The two node models have to live side by side while the Mind model takes over.

The Semantics.Base SemanticNode walks its tree through SemanticConnection everywhere. CoreLeafNode, Center, SenseLeafNode, the entity and core grammar-node lookups, FirstChild and LastChild, StartPos, GetSubNode, GetTreePathNode, the core-edge gathering, the copy routine, AddChildNode, RemoveChildNode and GetLeafNodes all read connection.Child or connection.Parent and treat the result as a Semantics.Base.SemanticNode. Those members are now typed as Telvenex.Mind.SemanticNode. Every one of those reads and assignments stops compiling. So do the reference comparisons against a parent or child node in the parent check and in RemoveChildNode.

As far as I can tell, the two node classes share only Pyramid.Node as a base. C# rejects a direct cast between unrelated classes, but it accepts a cast up to a shared base followed by a cast down. I'll write each read as (SemanticNode)(Node)connection.Child. Each store into a connection goes the other way, through Node to Telvenex.Mind.SemanticNode. Equality checks become (Node)connection.Child == child, so they compare references through the common base. I'll add using Pyramid and using Telvenex.Mind. Inside namespace Semantics.Base a bare SemanticNode still binds to the local class before any imported one, so I only need to spell out Telvenex.Mind.SemanticNode where I mean that type.

The code offers two other options. I could give Semantics.Base its own connection type. I could also make SemanticConnection generic over the node. Either one would split or retype the connection that XmlSemanticNode and the new tests already use. The Mind tree is where the work is heading, so I'd rather keep one connection type and leave the older class to adapt at its edges. While I'm here, ToLangNode no longer needs to cast through Node to set Value. LanguageNode probably exposes Value directly now, but I still need to confirm that.

The casts are checked at runtime. A downcast to Semantics.Base.SemanticNode only succeeds if the object in the connection really is one. Storing this into a Parent typed as the Mind node only succeeds if the object really is a Telvenex.Mind.SemanticNode. I need to look at the actual inheritance of both classes before relying on this. If the types are truly unrelated, AddChildNode and the copy routine would throw InvalidCastException on the first call, not quietly misbehave. The lines I'm editing also carry some existing quirks, and I'm not changing any of them. SenseLeafNode and the core-role lookups still skip the guards CoreBranch has. GetSubNode still throws when nothing matches. RemoveChildNode still removes only the first matching connection and leaves Parents and the Role numbering untouched.

Other files need attention too. Anything else that reads connection.Child or connection.Parent as a Semantics.Base node will fail to compile in the same way and needs the same treatment. I'll let the build find those rather than guess. XmlSemanticNode and the Mind-side AddChildNode that the tests call are already written against the new types.

For tests, the Mind tree's XML round trip is covered already. It checks that Value, Type, PatternId, SentenceId, connection Role and Attribute, and Ego id survive, and that a child's first parent connection points back at the same root. On the Semantics.Base side, a test should build a small tree with AddChildNode and then check FirstChild, LastChild, StartPos, GetSubNode and GetLeafNodes. That would show right away whether the round-trip casts hold at runtime or throw.